When a single DAM asset call times out with a TaskCanceledException while the tracking job has not been stopped, the whole tracking phase quietly ends and the remaining assets are never tracked or untracked. A timeout should be treated like any other per-asset failure: skip that asset and continue with the rest.

Right now the untrack loop and the add-tracking loop in the tracking service both catch OperationCanceledException unconditionally and end the phase. That is meant for a real stop of the job, where RunAsync then sees the cancelled token and skips tracking. But TaskCanceledException derives from OperationCanceledException, and an HTTP client timeout surfaces that way even though our cancellationToken is untouched. So a single slow call is treated as a job stop and the rest of the phase is dropped. I'll put an exception filter, `when (cancellationToken.IsCancellationRequested)`, on both catches. A timeout then falls through to whatever per-asset handling already copes with non-HTTP errors, which probably needs a look to confirm it catches a general exception. A genuine stop still ends quietly.

For the test, I'll turn the existing non-HTTP-error fact into a theory. The first call throws either a JsonException or a TaskCanceledException, both created with Activator.CreateInstance, and the run uses CancellationToken.None. The test should then pin down that the other assets still get tracked.